The color matrix lookup methods use cryptic loop variable names like `cce` that don't match the type they hold (`ColorMatrixElement`). Related code uses similar opaque names. These helpers should read clearly to maintainers, with behavior left exactly as it is.

In FindColorMatrix(int), FindColorMatrix(string) and FindColorMatrixIndex, the loop variables are named `cce` and the ordered sequence is `cces`. These names look like leftovers from an older type name and don't describe a ColorMatrixElement. I'll rename them to `element` and `elements`. This is purely a naming change. The ToList().OrderBy(c => c.Index) in the index lookup stays as is, as do the early return on the first match and the null and -1 fallbacks. Simplifying that lookup with LINQ would be tempting, but it would go beyond a rename and could subtly change behavior.

The same cleanup is worth doing where related code uses opaque names. In the sibling code that gathers ColorMatrixElement components for updates, `ccss` becomes `elements`. In the material-handling code above it, the reflection PropertyInfo named `getMaterial` becomes `materialProperty` and `prGetDefault` becomes `defaultMaterialProperty`. There is nothing new to test; the existing behavior should hold. The only check is that it still compiles and that no shadowed names collide.